The main room tutorial steps have been reworked, and the old step names this mediator switches on no longer exist. The main UI mediator needs to follow the new steps. The entry steps should still do nothing. The Choose step should keep its behaviour. The quick-start and "more" steps should highlight, and later reset, the same button that the Guangdong IP check picks today, so the tutorial keeps working for both groups of players.

Two switches in MainUIMediator read the tutorial step. One sets up the teaching highlight from mainStep, and the other undoes it from data.mainStep when TeachPop is reset. Both return early for Opening and Rotate and handle Choose, where the setup also sends the FirstmainRoomxuezhanBtn BI report. For Exected, both branch on accProxy.IsIPFromGuangdong(): the "more" button is used when it is true and the fast button otherwise. The reset branch sets isTeachBtnMoreReset = false. The MainStep enum now has Start, PopReward, QuickStart and More instead of Opening, Rotate and Exected, so these labels have to change. Start and PopReward take the early-return slot.

Mapping QuickStart to the fast button and More to the "more" button directly looks tempting. The comment on the setup branch says why I won't do that: setup and reset must use the same test so the reset undoes the button that was actually highlighted. So QuickStart and More share one case in both switches, and the IP check still decides. Any other code that still names the old MainStep members probably needs the same update, so I'll search the project. A test should check that for both QuickStart and More, with IsIPFromGuangdong true and false, setup followed by reset restores the same button, and that Start and PopReward leave everything alone.